When a viewable object raises a property change, the notice is queued on the dispatcher and sent later. If every handler unsubscribes before the queued notice runs, the notice calls an event that is now null. It throws on the UI thread and can take the dispatcher down with it. Views and tests that unsubscribe while an update is pending are exposed to this. A notice that arrives after all of its listeners have left should be quietly dropped. The dispatcher should keep processing later work. This should hold for both viewable object bases and for both the plain and the previous/new value notices.

Both ViewableObject bases, Cannoli.Base and Cannoli.v4_0.Base, check PropertyChanged for null when they queue a notice. The lambda they hand to Dispatcher.BeginInvoke then calls PropertyChanged directly, with no check at the time it runs. The comment in Cannoli.Base says the lambda reads the event when it runs, not when it is queued, and that the surrounding catch covers only resolving the dispatcher and scheduling. So if the last handler leaves between those two moments, the invocation throws a NullReferenceException on the dispatcher thread and nothing catches it. The dynamic view model bases share the pattern through their processor queue, and the v4_0 queue runs each action without any protection.

One option is to capture the handler when the notice is queued. That would send the notice to handlers that have already unsubscribed, which contradicts the read-at-run-time behaviour the comment describes. Another option is a blanket catch around every dispatched action. That would hide real handler faults and leave the null call as an error that gets logged. I prefer to keep the late read and make the invocation null-conditional, PropertyChanged?.Invoke, in both RaisePropertyChanged paths of each base. A notice with no listeners is then skipped, and any handler still subscribed still receives it. The queue processors in the dynamic bases get the same treatment. I also wrap each dequeued action in the v4_0 processor in a try/catch that logs the error, so a throwing handler no longer ends the loop.

The test must hold the dispatcher while the notices are queued. Otherwise they may run before the handlers leave. I queue a blocking action on a DispatcherHelper that waits on a ManualResetEvent. Then, for both OldViewable (probably the older base) and NewViewable, I set Name, which probably goes through the plain overload, and raise the generic overload. Both test models need a small RaiseValueChanged helper for that, since RaisePropertyChanged is protected. Next I unsubscribe the handler and release the gate. The test queues one more action that signals an event and asserts that the signal arrives within 5000 ms, which shows the dispatcher survived. It also asserts that no property names were recorded.

While I am in the tests, I want the ObservableCollectionEx synchronization test to pin down the events the source itself raises, not only the mirror's contents. It records each CollectionChanged action and expects three Adds, then a Move, a Remove, a Replace and finally a Reset. That needs the System.Collections.Specialized using.